The start and end tracing for the employee lookup by login short code is logged at `Level.All` instead of a normal debug level. The other server and client code is also inconsistent about levels for routine tracing. These entries should log at the same debug level as the rest of the application, so log filtering behaves predictably.

The facade method that reads an employee by login short code builds a `ReqMitarbeiter` with `LoginKurzzeichen` set. Before opening a `FacDatenzugriff.NeuMitTransaktionen` scope it logs a "Start" entry and, after `zugriff.Bestätigen()`, an "Ende" entry, both at `Level.All`. `All` is probably meant as a filter threshold rather than the level of a message. Using it for routine tracing means these entries are probably not filtered the way ordinary debug tracing is. The fix is to log both entries at `Level.Debug`. That name is used elsewhere too: the business component moves its own start/end tracing from `All` to it, `FacDatenzugriff`'s constructor moves from `Verbose` to it, and the client grid handlers move from `DEBUG` to it.

I keep the message text as is, including the missing space before "Ende". Changing text is outside this change, and someone may grep for it. The `catch` path is untouched. The same pattern probably exists in other facades, so they still need a look. A test could capture logger output and assert that a successful read emits start/end only at `Debug`.